Tests that use the shared test environment currently see whatever SEQ files are already sitting in the SEQFile folder beside the program. When that folder exists before a test run, tests inherit stale files, and anything a test writes there is left behind afterwards. Each test should start with no SEQ files, and the user's existing folder should come back unchanged when the test finishes.

Right now TestEnv only records in FSEQDirExisted whether the SEQFile directory under afxGetAppPath() was there at construction. On dispose it deletes the directory only if it did not exist before. So when a real SEQFile folder is present, tests run against its contents and leave their own files mixed into it. Results then depend on the machine's state, and the user's data gets polluted. The app files (the settings ini and Data.fmdb) are already handled differently: their bytes are read into FSaved and written back on dispose. Copying a whole directory's contents the same way would be clumsy, so I would rather move the directory aside to a sibling path, SEQFile.saved, in the constructor. That leaves FSEQDir absent for the test.

On dispose I always delete whatever SEQFile the test created, and then move the saved copy back if there is one. The order matters. The delete has to happen before the move, or the move would fail against an existing target. One edge case is a stray SEQFile.saved left over from an interrupted run. The constructor's move would then fail, and that probably deserves a look. A test should check that SEQ files written during one test do not show up in the next one.